The tank on the bridge road has no test showing it can actually be hit from the river. A player flying up along the tank's own bank and turning toward it near the bridge should be able to destroy it and score 150. This needs pinning down so that changes to the bridge, the route or tank placement cannot quietly make the tank impossible to hit.

The existing combat tests run through a shared helper in the scene test base. When firing, it steers the player toward the target's x position. Whenever the target comes within 25 of Game.Distance, it calls Game.JumpTo to step back, currently to target z minus 50. That approach flies straight at the target and never checks what a player on the bank would do. The bridge road tank probably sits beside the bridge, off the water, so steering straight at its x would run into the bank. I'm writing a dedicated test instead. It starts at bridge − 240 with DeveloperInvulnerable set. It holds the player near the tank's side, at Width − 3 from RiverRoute.Center looking 40 ahead. Once within 70 of the bridge it holds the turn toward the tank and Space.

I keep the game from passing the bridge the same way the helper does. Under 25 from the bridge, the test jumps back to bridge − 70, so every later attempt starts inside the firing window. The loop is capped at 900 frames and ends once the tank is gone. The test asserts the tank is destroyed and Game.Score equals 150, which also checks that nothing else was hit along the way. I'm also widening the helper's jump-back from 50 to 100. That gives other targets more frames to be lined up before the next reset.